When the configured output device's driver file is missing, a message about it appears during start-up. If the user leaves that message up longer than the start-up screen's display time, the start-up screen never goes away afterwards, at least on Mono, and it stays sitting over the main window. The start-up screen should always close itself once any start-up message has been dismissed, however long the message was up.

The splash form closes from timerClose_Tick, which switches the timer off and calls Close() straight away. If a modal dialog is up at that moment, such as the invalid-device message shown during start-up, Mono disables the other forms and ignores their Close. The timer is already off by then, so nothing tries again and the splash stays open. My fix is to return early from the tick while the form is not Enabled and leave the timer running, so the next tick tries again once the dialog is gone. I could have closed the splash from wherever the start-up message is shown, or shut it before showing any dialog. But the tick handler is the one place that already owns closing, and checking Enabled there covers any modal dialog, not just this message. The cost is that the timer keeps ticking while a dialog is up, which is harmless.

The test should save a device config pointing to a missing driver path under the app's devices folder. It should answer the message by pumping the message loop for 4 seconds, which is probably longer than the splash's timer, though I should check the timer's interval. It should then assert the message was answered exactly once. Last, it pumps up to 5 more seconds and asserts that no SplashScreenForm is left in Application.OpenForms. The existing wait loop in Show() becomes a shared Pump helper so the test can reuse it.